The per-peer health pair has names that don't agree. The abstract transport calls it quality and contribution, the loopback session calls it time and offset, and the implementations use silence and rtt. Callers can't tell what the numbers mean. One accurate naming is wanted everywhere, with the doc comment saying what each value is.

In this transport, Health returns the seconds since a peer last replied (clock() minus peer.reply) and that peer's rtt. For an unknown peer it returns positive infinity and 0. The tuple element names are lowercase silence and rtt here. The base class declares Quality and Contribution, and its summary talks about link quality and contribution, which neither value is. The loopback session wraps the backend as Time and Offset. C# takes the names from whatever declaration a caller sees, so the same pair reads differently depending on the static type used.

I'm settling on Silence and RoundTripMs for the abstract declaration, this override, the local transport's override, and the loopback wrapper. The summary becomes "seconds since its last reply and its round trip in ms." Only the names and doc text change, and the returned values stay the same. Two things still need a look. Callers that read the old element names will stop compiling and must be updated. The local transport divides link.Rtt by 1000.0, so it's worth checking that the value it returns really is in milliseconds to match the new name. A test should pin down the infinity-and-zero result for an unknown id.